The test helper for the game cannot start a run with saved ranking scores, cannot climb floors to raise the level, and cannot wait for an object that spawns later, such as enemies. Stage tests need all three to cover level-three bats, snakes and scoring.

Right now Play calls Start with no arguments and then does "click Play" and "wait 6". Start evidently accepts saved scores, because the title tests call Game.Start(3, 12, 7, 1, 9). Play has no way to pass them along, though. I'll give Play a params int[] savedScores and forward it to Start. Existing calls to Play() stay valid because the array is simply empty.

For scoring, the stage tests need to reach level three, so they call Score(10). I'll loop over the requested number of floors, and on each pass do "wait 1.7" then "touch ScoreTrigger", returning the last screen. The 1.7 s probably lets the next trigger arrive. With zero floors it returns null.

Enemies such as Bat(Clone) and SnakeBody appear at unpredictable times. WaitFor polls Engine.Objects by name in steps of 0.5 s, at most 60 times, then returns Find(name). If the object never shows up, that final Find is what reports the failure. Tests should pin down that a bat exists after ten floors.